The console can press keys, click named UI objects, type into input fields and describe the screen, but it has no way to drive the pointer in the 3D view. The level editor is worked almost entirely with the mouse: placing, selecting, dragging gizmos and painting blocks. So an editor session cannot be played or tested through the console. A console line is wanted that puts the mouse at a screen position and holds any of its left, right and middle buttons, so that clicks and drags in the scene can be scripted.

Today the console's dispatch covers "click", "type" and "screen", and anything else falls to Keys. Keys sets each named KeyCode down for one frame, then releases it and steps again. Nothing sets the mouse position or the mouse buttons, so scene code that reads the pointer or Mouse0 never sees any input. The editor's click script also still reads F1, F2 and F3 as its click flags, which is a workaround for that gap. That code lives in another file, so I will move it onto Mouse0 there.

I am adding a "mouse X Y [left] [right] [middle]" line. X and Y are pixels from the bottom left, parsed with the invariant culture so that a test can format floats without locale trouble. The named buttons are held and the others are released. Unlike a key line, this state persists until the next mouse line. That persistence is what lets a drag be three lines: press at one point, move there still holding, then release. After setting the state I step two frames, so a newly pressed button registers as down and then as held. Code that looks for button-down and code that checks GetKey(Mouse0) both see it. Bad input, meaning fewer than two coordinates, unparsable numbers or an unknown button word, prints a usage message to stderr and returns false. The button index follows the order left, right, middle, which I expect matches how the Input shim numbers them. That mapping still needs a look.

Tests should pin the editor flows through projected world points: a click on empty ground deselects, a click on a block selects it, a drag on a gizmo arrow moves the block, and painting works. Undo and redo should then run back through those states.